Play-time stats on the stats screen show the wrong value once they pass a day: 25 hours shows as "1h 0m". The stat should always show the full number of hours and the leftover minutes, so long-time players see their real totals.

For toTime stats, StatsDisplay reads the stored whole minutes into a TimeSpan and formats it with the custom pattern h\h\ m\m. The custom "h" specifier is only the hours part of the TimeSpan, from 0 to 23. The days are dropped, so anything of 24 hours or more wraps around. That fits the comment's example of 125 minutes as "2h 5m", but it breaks for long play times. I could add the "d" specifier, but that changes the output to include days, and the comment says the display should be hours and minutes. So I'll build the string myself from (int)t.TotalHours and t.Minutes, and pass that into the stat's own displayStats[i].format as before.

Casting TotalHours to int truncates, which is right for the non-negative minute counts that come from PlayerPrefs.GetInt. t.Minutes still gives 0 to 59, and zero minutes prints "0m", the same as before. A test should check that 125 gives "2h 5m", 1500 gives "25h 0m", and 0 gives "0h 0m". Non-time stats keep the plain integer path.